The book shelf code still compares the current book's genre against the old `Genre` enum. Book genres now go by a single `BookGenre` type, so this code no longer lines up with the rest of the project. It needs to use the book genre type consistently so the project builds and the shelf behaves as before.

In `BookShelf`, two places check `gameResources.currentBookInfo.genre` against `Genre.None`. The first is the cover-selection path, which picks a random cover index only when a genre is set. The second is `OnContinue`, which opens the genre frame (`uiRamkaGenre`) when no genre has been chosen yet. `BookInfo.genre` is now typed as `BookGenre`, so these comparisons point at the wrong enum. I will switch both to `BookGenre.None` and leave the logic as it is, so "no genre chosen" still means the same thing.

`UIRamkaBookPreview` and `MenuRoomHUD` make the same comparison and get the same fix. `TutorialMenu` compared against `GenreType.Zen`, which becomes `BookGenre.None`. I should grep for any other `Genre.` or `GenreType.` uses I might miss. A check worth keeping: a book with no genre still opens the genre frame on continue, and a book with a genre still gets a random cover.